The build menu always opens on whatever category the game last had selected, as long as that category has a tab here. Some players want it to open on Favourites every time. Add a [Building] RememberLastView setting that, when turned off, makes the menu open on Favourites.

Right now, when the build menu is built, `_cat` is taken from `table.GetSelectedCategory()`. The only time it falls back to the first tab in `_catTabs` is when that vanilla category has no tab of its own. The first tab added is Favourites, so that fallback already means "open on Favourites". Nothing lets a user ask for that fallback on purpose, which means the menu always brings back the last vanilla category whenever that category has a tab.

I'll widen that same condition so it also fires when `Extras.RememberBuildView.Value` is false. It still needs a non-empty `_catTabs`, so an empty tab set stays safe. This reuses the existing fallback instead of adding a second branch that picks Favourites separately. `_picked` and `_lastVc` still come from the table, so probably only the opening tab changes and not the selected piece.

The setting has to be declared in `Extras` under [Building], defaulting to on so current behaviour is kept. A test should open the menu with the setting off after choosing a non-Favourites category, and check that Favourites is the active tab. With the setting on, the previous category should come back.